The high-score script for the level leaderboard is hard to read because of its variable and helper names. Among them are a score parameter called "scoree", split-line arrays called "texti" and "retty", and a helper named "trim" that does not trim whitespace but joins a time string's colon-separated parts. Anyone maintaining the submission or display logic has to decode these names before they can change anything. I want the names to say what the values are and what the helper does. Leaderboard fetching, comparison and posting must behave exactly as they do now.

The class fetches the leaderboard as text, with one entry per line and a tab between name and time. It splits that text on newlines in two places. The display coroutine pads each name to a fixed width and appends the time. CompareScore reads the second-to-last line's time and compares it with the player's score. If the existing entry is larger and there are more than three lines, it posts the score. It also posts when there are three lines or fewer, or when the response is empty. The comparison turns both times into integers by passing them through a helper called `trim`. That helper splits on ':' and concatenates the pieces, so it strips colons. It does not trim anything. The name misleads the reader, and it also shadows the usual meaning of trim on strings.

This is a pure rename, and I want zero behavioural change. `scoree` becomes `score` in `post` and `CompareScore`. Both split arrays become `lines`, since they hold the lines of the server response. `rettext` becomes `lastTime`, because it is the time on the last real entry. `trim` becomes `stripColons`. I am not touching the `Length < 140` guard, the `Length - 2` indexing, the `> 3` / `<= 3` branching, or the padding loop, even though some of that logic is worth a closer look later. Mixing fixes into a rename would make it harder to confirm nothing shifted.

`stripColons` is public, so other scripts or inspector-wired callbacks could reference `trim` by name. I need to search the project for callers before renaming and update any I find. `post` keeps its name and signature, so button hookups that call it are unaffected. Reusing the name `lines` in two separate coroutines is fine because each is a local in its own method. Renaming the parameter to `score` does not collide with anything inside `CompareScore` or `post`. `PostScores` already takes a parameter named `score`, but that is a different method's scope.

For verification, behaviour should match before and after. Cases to check: a leaderboard response with a few entries renders the same padded text; a slower time than the last entry is not posted when the board has more than three lines; a faster one is posted. A board of three lines or fewer always gets a post, and an empty response posts directly. A small check that `stripColons("1:23:45")` yields "12345" pins the helper's contract under its new name.